Closing a query builder or report container builder pane currently depends on a main-window menu command that acts on whichever pane is selected. Each of these panes should have its own close control that closes that specific pane, so users can close the one they are looking at directly.

Right now, closing a pane goes through the main window's mnuClose_Click, which calls OnClosePane on paneGroupDocumentHost.SelectedPane. That ties closing to selection and to a central menu. The pane views themselves (the database query builder, DAX builders, report container builder and others) are RadPane-based and have no way to close themselves. I want a close image in each pane's header. Its MouseLeftButtonDown handler sends ClosePane with the pane itself. That uses the existing message type from Engine.Messages.UserControlMessages, so the views don't have to reach into the main window or know about the document host. The handler comes from the XAML image, which is probably named imgClose, so each view's markup needs that element wired up. I'll add the same small handler to every view and drop the old menu handler.

Whoever receives ClosePane needs a check. It should close the pane it is given, not the selected one, and it should still do whatever cleanup OnClosePane did, such as save prompts. A test should confirm that clicking the close image on a pane that isn't selected closes that pane only, and that the menu item no longer refers to the handler I'm deleting.